The output-saving background thread dies for good when one database write throws, because nothing inside its endless loop catches the error, so later output records are never saved. Also, GetRequestInfo() returns a half-built request after an exception, and callers cannot tell that it failed.

RunThreadSaveOutPut runs a `while (true)` loop. Each pass takes entries from listStart into listTemp, runs each SQL statement through MySqlHelper.ExecuteNonQuery against _client.SvrIP, sends COMMIT, and then clears listTemp. Nothing in the loop body catches an exception, so a dropped connection or a bad statement ends the thread and saving stops silently. I want to wrap the body of each pass in try/catch, log the exception with Common.LogFile.LogErr, and clear listTemp in the catch as well. That drops the failed batch but keeps the thread alive. Retrying the batch instead could loop forever on one bad statement. A test should have ExecuteNonQuery throw once and check that a later batch is still written.

In GetRequestInfo, the catch block currently returns mesRequest, which is probably only partly filled in after the failure. Returning null makes the failure explicit. Callers still need checking so they handle null and do not dereference it.